Multi-segment pathfinding in ComMove breaks when a navigation search partway through finds no path. It indexes into an empty or missing result, and the caller never gets a callback. A stuck continuous-action check can also leave movement enabled when it should stop. Moves should fail gracefully instead.

The chained search takes the last point of _tempPath and calls FindPathByNavigation toward _findPathTargetPos, then increments _findPathCount. It immediately reads path[path.Length - 1] to compare distance to the target. When the navigation call returns null or an empty array, which is probably what happens when sampling fails, that read throws. _isFindingPath then stays true and _findPathCallback never fires, so the unit waits forever. I plan to bail out early. I'll clear _isFindingPath and hand the callback whatever _tempPath already holds, so the caller moves along the partial route rather than getting nothing. Returning null instead would discard valid segments. A test should cover a second-round search that returns null and check that the callback receives the first segment and that the finding flag resets.

The second problem is in the continue-play-action branch. When its inner condition fails, nothing sets isEnable, so movement stays enabled after the action should have ended. I'll add an else branch that sets isEnable to false. It's worth checking what reads isEnable afterward, to confirm that disabling there doesn't cut off a legitimate continuation.